The test classes label their groups with opaque codes such as "J9", "J20" and "J49", both in the class summaries and in the section-divider comments. The codes mean nothing to someone reading the tests without the list they refer to, so it is hard to tell what a section covers. Replace the codes with plain descriptions of each area under test. Test behaviour must not change.

In SpinTests the class summary reads "J9 spin and pay, J10 choose the bet, J11 autospin and respins, J20 crash-safe paid spin, J24 game HUD". The section dividers inside the class repeat the same codes. TournamentTests does the same with J49 to J52. In its dividers the code is the only text after the dashes, so a reader can't tell that a section is "bot tournaments" or "buy-in panel" without looking back at the class summary. The codes probably point to a planning list that is not part of the codebase. I want every label to stand on its own. Most of them already carry a description next to the code, so I strip the code and keep those words. For the bare TournamentTests dividers I write in the descriptions from its summary line.

I could leave the codes and add an index comment that maps them. That would keep a second list in sync for no gain, so I drop the codes. The edit is comments only. Test names, asserts and the Dispose and helper code stay as they are, so there is nothing new for a test to pin down beyond the suite still building and passing. Other test files probably use the same code style and should get the same treatment, and a search for summaries and dividers that start with "J" plus digits should find them.